Cutscene subtitles fade wrong. Fading in only reaches about 15% opacity, so subtitles stay barely visible. Replaying a cutscene can also start partway through the subtitle list instead of at the first line. Subtitles should fade fully to their target over the fade and always start from the first entry.

The fade coroutine adds Time.deltaTime to subCounter and passes subCounter straight to Mathf.Lerp(from, to, ...). The loop stops at 0.15 seconds, as the existing comment says, so the interpolation factor never gets past roughly 0.15. The alpha therefore moves only about 15% of the way from `from` to `to`. A fade-in leaves the text nearly transparent. I divide subCounter by 0.15f so the factor is normalised to the fade length. Lerp clamps the factor, so overshooting on the last frame just lands on `to`. That is simpler than restructuring the loop or adding a separate final assignment, and the comment needs rewording to match.

In the setup path, InitializeNextSubtitles is called without resetting currentIndex. If the panel is reused, it probably carries the old index over from the previous cutscene. I reset currentIndex to 0 right before that call. A test should check that alpha ends at `to` after a full fade, and that a second cutscene begins at subtitle zero.